Some engine tests start from `ArchitectTests.FreshRoot()`, others from `TestGame.NewRoot()`. The second does not reset the plug-in's session-wide state (starter set written, content read, last levelling time). Any test that forgets the Architect helper inherits leftovers from earlier tests. Every test should get a truly fresh game by default.

Today `ArchitectTests.FreshRoot()` uses reflection to reset three static fields to fresh-process values: `Buildings._done`, `Architect._levelDoneAt` and `VillageServer._files`. Only then does it call `TestGame.NewRoot()`. Tests in this class, and in the other test classes that need a clean session, reach into `ArchitectTests` for it. That is an odd dependency between test classes. It also leaves `NewRoot()` as a trap: anyone who calls it directly gets a new folder but stale plug-in state. Because the game is one process per test run, the result depends on test order.

I'll move the resets into `TestGame.NewRoot()` itself, carry the comment over, and drop `FreshRoot`. Keeping a separate wrapper would still leave two entry points to choose between. This means `TestGame` needs the `System.Collections.Generic` and `System.Reflection` usings, which `ArchitectTests` no longer needs. Every `FreshRoot()` call becomes `TestGame.NewRoot()`, including this file's two tests and the bare reset call in the starter-set test. The existing tests should keep passing. The starter-set rewrite test matters most, because it depends on `_done` being cleared between its two runs.